When results come from a simulation run, QTL figures label each trait with the wrong value. The trait name is taken from the same column as in mapping, but simulation Q rows start with the simulation number. The trait name needs to be read correctly for simulations, so plots and legends name the right trait.

Today this QTL-point reader checks mappingOrSimulation. It reads TName from ItemArray[1] of the first matching dataQ row both when the value is 1 and when it is 2, and the comment says the same. For a simulation, the Q table puts a Simulation column first, then TraitID, then TraitName. So column 1 is the trait ID, not the name, and the label comes out as a number. The fix is to read ItemArray[2] in the simulation branch, in both places where this function sets TName. Mapping keeps column 1. Any other mappingOrSimulation value still leaves TName as passed. A missing trait or CId 0 still gives an empty list.

I could look the column up by name instead. But the other forms and the Q table setup are being brought to this same positional rule, so I keep the index and fix the comment to match. A test should run a simulation example and check that the trait name shown is the real name, not the ID.